The Book_Language table treats Title as unique across the whole table, so a book cannot keep the same title in a second language. Titles should be unique only within one language. The generated typed dataset also has to agree with the schema that the code writes.

Right now the typed Book_Language table sets columnTitle.Unique to true and adds an unnamed "Constraint1" that covers Title alone. The hand-built schema does the same with bookLanguageTitle.Unique, and its comment says the constraint spans the whole table. Because of this, adding "Hamlet" in "fr" for a book that already has "Hamlet" in "en" throws, even though that is a valid translation. The fix is to make the uniqueness composite on LanguageCode plus Title, as a non-primary-key constraint named UC__Book_Language__LanguageCode__Title.

I have to drop the Unique flag on Title rather than keep it next to the new constraint. Otherwise Title stays globally unique. Both the schema builder and the typed dataset need the same name and columns, because the existing test compares their constraint descriptions. The test should show that the same book can hold the same title in two languages, and that a second book with that title in an already-used language throws ConstraintException. Constraint2 on BookId keeps its current definition.